In DuzenleLootEkrani, the GameObject created for each dropped item's image sits in a variable called "gg". The name says nothing about what it holds, so the loop is harder to read and maintain. It should get a descriptive name, and the loot screen should behave exactly as it does now.

DuzenleLootEkrani loops over loot.dusenItemSayisi entries and skips any where DusenItemler[i] is -1. For each remaining item it instantiates the matching prefab from ItemImagelari and stores it in loot.DusenItemlerGO[i]. It then parents the object to LootEkrani and sets its local position so rows sit 53 units apart, starting at y = 101. All of that flows through a local named gg, which gives no hint that it is the item's image object. I'll rename it to itemImaji to match the Turkish naming used elsewhere in the class.

The variable is local to the if-block, so only its declaration and its three uses in this method change. No other code can refer to it. Nothing about the instantiation, the parenting, the positions or the -1 skip changes. There is no new behaviour for a test to pin down beyond the loot screen showing its items as it did before.